Mail notifications fail whenever SMTP login is switched on and the provider only accepts authenticated mail over an encrypted connection: the server refuses, and the alert never arrives. Authenticated sending should work with such providers, in both mail paths here and across the app's other senders.

In both send paths in this file, when authentication is enabled, objSmtp gets a NetworkCredential built from AccountName and AccountPWD and DeliveryMethod set to Network. The connection itself is never switched to TLS. Many providers now demand STARTTLS before they accept a login, so Send throws and the notification is lost. The fix is to set EnableSsl to true on objSmtp inside that same login block, right next to the credentials, in both places. The other mail senders across the project follow the same pattern and need the same one-line addition.

I tie encryption to the login branch rather than adding a separate option. Authenticated relays are the ones that insist on it, and the unauthenticated path keeps its current behaviour. The trade-off is that a server which accepts a login but cannot do STARTTLS will now fail. The port stays whatever is configured, since EnableSsl negotiates STARTTLS and does not do implicit TLS. A test should check that EnableSsl is true when login is on and false when it is off, in both paths.